The workspace lifecycle code writes audit log entries through the logging service with a bare 0 for severity. Nobody reading those calls can tell what 0 means without opening the logging service, and a typo in a number would go unnoticed. The reboot branches for the stopped, starting and stopping states also copy `username` into a throwaway local before checking it, which adds noise. Every log call here should state its severity in a readable, self-describing way. The logged values and control flow must stay exactly as they are today.

Right now every `_loggingService.CreateLog` call in this service passes the integer literal 0 as the sixth argument. That covers workspace creation in CreateWorkspaceFromBundle, the migrate entry that is written "whatever the status code", the three bulk-process reboot branches, and the Auto Reboot entries. The rest of the argument list is descriptive strings: category, message, workspace id, target user, acting user, controller or service name, and method name. The bare 0 is the only argument a reader cannot interpret on sight.

The project already has a `LoggingSeverity` enum. I want to pass `LoggingSeverity.Trace` everywhere the code passes 0 today. I need to confirm in the enum definition that Trace is the member with value 0. If it is, the stored severity stays the same and this is only a readability change. I also need to check `CreateLog`'s signature. If the parameter is already typed as `LoggingSeverity`, the literal 0 compiled only because C# converts the constant 0 to any enum implicitly, and naming the member changes nothing at runtime. If the parameter is an int, passing an enum member will not compile without a cast. In that case I would have to change the signature in the logging service, and this file alone would not be enough. I should also check whether this file has the `using` for the namespace that holds `LoggingSeverity`.

I'm not changing the severity level itself. Raising these entries to Information might be tempting, since they record real administrative actions. But that would change what shows up under any existing severity filter, and it is a separate decision. Keeping the same value keeps the log contents exactly as they are.

Alongside this, the STOPPED, STARTING and STOPPING branches each declare `var userName1 = username;` and then test and pass `userName1`. The copy does nothing. `username` is not reassigned between the copy and its use, so the check and the value passed can read `username` directly. The empty-user fallback to "System" stays as it is. Each of these branches declares a `userName1` in its own block, so deleting them cannot collide with another name.

The Auto Reboot block further down tests a different variable, `userName` with a capital N. It already uses that variable directly with no copy. I will only swap its severity argument and leave its variable alone. `username` and `userName` are probably distinct variables in different scopes, and I must not confuse them.

I see no code paths here that need new tests. A useful check is that a row written by each of these calls has the same severity value in storage as before. I can do that by asserting on the severity a mocked logging service receives, for example in the STOPPED-state reboot path and in MigrateWorkSpace. The same tests should assert that the acting user is "System" when `username` is empty and the passed name otherwise.